Right-clicking a cell that belongs to a different pen than the one currently selected opens the Dead Pig dialog for the old pen, not the clicked one. The context-menu dialogs (Dead Pig, Move Pig, Sow) should act on the pen under the click, so users don't record events against the wrong pen.

GridCell_Click runs on MouseDown, before the grid moves its selection. It reads grid.RowSel or grid.ColSel to find the pen row or column, depending on orientation. It then casts the key cell at column 0 or row 0 to GridKey to set currentChosenPenUId. A right-click on another pen's cell therefore still picks up the previously selected pen. Deferring the work to a later event or forcing the selection first would also fix it, but the simplest fix is to call grid.HitTest(e.X, e.Y) and use hit.Row or hit.Column. The existing catch still covers clicks on a header, where the key cell holds no GridKey. The comments that describe RowSel/ColSel need rewording to match.

The test helpers have to change too. ClickAt needs a mouse-button parameter that defaults to left. ChoosePen currently clicks at a fixed offset. It should click inside the chosen column's displayed cell, because the pen now comes from the click position. The new test chooses pen 3 and then right-clicks a cell in column 1. It captures the DeadPigForm labels and pins that the dialog shows the clicked pen, "Pen: 101: 31", with its weight of 9.5 kg.